The devices list only offers the IP and remote-connect buttons on each row. There is no way to send an invitation to a device straight from its row. The list of Windows sessions on a device also does not record whether the Almetia agent is running in each session, so later steps cannot tell which sessions can take an invitation.

Wanted: online devices get an invitation action in their row, and the header stays lined up with the row buttons. Each parsed session should carry whether the agent is present, defaulting to no when the server leaves it out.

Each device row is a grid whose last column has a fixed width of 112 pixels. The header row uses the same column for its "Connection" label, so the label lines up with the action buttons in the rows below. That width fits the two buttons, IP and remote, and their order is swapped for Persian. A third button will not fit, so I am widening the fixed column to 162. Because the header and the rows share this column definition, changing the width here should keep them aligned. I also need to update the comment that states the pixel count.

The invitation button only makes sense when the device's agent is connected, so I add it only when bit 0 (mask 1) of `node.conn` is set. It goes after the IP/remote pair in both language layouts, so the Persian swap stays as it is. Offline devices keep exactly two buttons.

For the session list, the value map coming from the server may or may not include "hasAlmetiaAgent". I parse it with `ContainsKey` and `Convert.ToBoolean`, so a missing key gives false. A value that cannot be read as a boolean would probably throw, just as the existing `Convert.ToInt32` on "displayOrder" would. The session type needs the new property, and the invitation flow in the other files is what will read it.

Tests should check several things. A row whose `conn` has bit 0 (mask 1) set shows three action buttons, and one without it shows two. Both layouts still put IP and remote in their current order. A session map without the key gives `HasAlmetiaAgent` false, and a map with "true" gives true.